The converter names its tool heads with a different set of ToolType members from the other converters, so the same member can mean different heads in different places. The unlicensed-tool fallback is called Empty, though its setup case drives the plain blade ("BT"). The head set up with "NT" and `configs.ninety` is called Bevel, and the "DT" head is called VGroove. Each member should name the head it actually drives, consistently across converters, so that tool switching, the unlicensed fallback and the extra-dense speed rule all act on the intended head.

In the output routines of this class, each circuit picks `currentTool`. It uses `GetToolTypeFromTool` (or a precomputed `circuitTool`) when the tool is licensed. Otherwise it falls back to `ToolType.Empty`. On later circuits, if the fallback differs from the current tool, the head is parked, `currentTool` is reset to `Empty`, and it is unparked. One path also emits "VG" before parking. Later, `currentTool == ToolType.Bevel && configs.extraDense[layer]` turns extra-dense speed on and then off again after the final park. The tool-setup switch maps `Empty` to "BT" with the plain blade-depth handling. It maps `Bevel` to "NT" with the ninety foot delays and `configs.ninety.depthOffset`, and `VGroove` to "DT" with the standard foot and plunge delays.

The labels don't match the heads they select. The command letters and config blocks show what each case really is: the plain blade, the ninety-degree head and the deep head. The sibling converters that change alongside this one settle on `Normal` for the default blade and use `Ninety`, `Front45` and others elsewhere. This file still says `Empty`, `Bevel` and `VGroove`. Once the enum carries one consistent set of meanings, these old names either stop compiling or point at the wrong head.

I'm renaming by what each case physically drives, not by the old label. "BT" and the default fallback become `Normal`. "NT" with the ninety config becomes `Ninety`. "DT" becomes `Deep`. I'm not adding a translation layer or keeping aliases. That would leave two names per head, which is the confusion I'm trying to remove. The control flow stays as it is. Only the members change, so the park/unpark sequencing, the "VG" emission and the licensing checks work exactly as before.

The extra-dense rule needs care. It has to follow the ninety head, because that is what the `Bevel` comparison actually selected via "NT". So both the apply check and the matching unapply check after `HPGLParkTool(..., true)` must use `Ninety`, or the speed could be applied and never restored. The fallback comparisons (`currentTool != Normal`) keep their meaning: if the current tool already equals the plain blade, no park/unpark cycle happens. I also need to confirm that `currentTool` starts with a value that still behaves sensibly against `Normal`.

Other places need a look too. `GetToolTypeFromTool` must map tools onto the same members. `writer.PO(currentTool, r)` and the HPGL park/unpark switches probably branch on `ToolType` as well and must agree on which member means "BT", "NT", "DT" and so on. The other converters are moving from `Inside`, `None` and `Bevel` to `Normal` in the same spirit. The enum definition itself probably needs its members settled. Any remaining `Empty`, `Bevel` or `VGroove` references elsewhere need checking.

Tests should pin down a few things. An unlicensed tool on the first circuit yields the "BT" setup. A switch from a licensed head to an unlicensed one parks, selects the plain blade and unparks, with "VG" in the path that emits it. A ninety-tool circuit on an extra-dense layer applies the extra-dense speed and unapplies it after the final park, while a plain-blade circuit on the same layer does not. The "DT" setup is emitted for the deep head.